Printing parameters through the print-parameters job is unreliable. The printed document often lacks the engineering units, enumeration texts, descriptions, labels and ranges. These attributes are read from the device service, and the document appears to be finished before those reads come back. In one branch the job also never signals that it is done, so a caller waiting on it can hang. I want every printout to include all of the requested attributes for each parameter. I also want the job to always report completion to its caller, whichever path it takes.

Each of the helpers ReadParameterUnit, ReadParameterEnumeration, ReadParameterDecription, ReadParameterLabel and ReadParameterRange calls _ServiceClientProxy.BeginRead with an inline callback and returns at once. The callback is what writes the unit, enumeration, description, label or range into the DocumentVariable. Nothing waits for it. The code that builds the print therefore probably runs on with variables that are still empty, and the values arrive after the document has been used. That explains why the attributes go missing, and why they go missing only some of the time.

Separately, in the completion logic near the top of the job, _AsyncResult.Complete(print) followed by a return is called only inside an inner condition. When that condition is false, control falls out of the enclosing block without completing the async result. Whoever waits on the job never hears back. The fix there is simple: complete with print at the end of that block as well, so every path through it signals completion.

For the reads, I want each helper to return only after its callback has finished. One option is to wait on the AsyncWaitHandle of the IAsyncResult that BeginRead returns. That alone is not quite enough. The handle signals when the operation completes, which can be just before the callback has run or finished writing into the variable. Also, if the proxy marshals callbacks onto the dispatcher thread and this code runs on that thread, nothing processes the callback while we sit blocked. So I also create a DispatcherFrame per call, clear frame.Continue in a finally inside the callback, and call Dispatcher.PushFrame after the wait. PushFrame keeps pumping messages until the callback has finished, whatever thread it runs on. If the callback has already cleared the flag, the frame should exit right away. Rewriting everything to await or chain continuations would be cleaner but would touch every caller and the overall job flow. Doing it per helper keeps the current structure.

On edge cases: the callbacks already catch exceptions, some logging them and some swallowing them. Putting the frame release in a finally means a failed EndRead or a malformed result still releases the frame instead of hanging. If BeginRead itself throws synchronously, we never reach the wait or the frame, so the behaviour there does not change. I should still check that the code calling these helpers runs on a thread with a dispatcher, because PushFrame depends on that. If the callback comes back on a worker thread, setting Continue from there should probably still wake the frame, but I want to confirm that against the proxy's threading. The reads also become sequential, so a print with many parameters will take longer. I accept that in exchange for correct output.

No other file needs to change. The helper signatures stay the same, and only the blocking behaviour is new. I should check the call sites to make sure none of them depended on these calls returning immediately. I also need to check that nothing calls these helpers from inside another callback in a way that could deadlock.

A test should read a set of parameters and assert that, once the job completes, every DocumentVariable has its unit, enumeration entries, description, label and range filled. It should also include a read whose callback fails, and assert that the helper still returns. Finally, it should drive the job through the branch where the inner condition is false and assert that the async result is completed with the print.